The null guards in the wrapper-creation helpers and in `JVMBridgeException.New` test `javaObject.IsNull == true`, comparing a boolean flag to `true`. The extra comparison adds noise, and it hints that `IsNull` might be nullable, which makes a reader wonder how a third state would be handled. I want these guards to read as a plain check: stop when the object is missing or refers to a Java null. The behaviour must stay exactly the same. Those inputs still give default or null, and the converter overloads still pass default or null to `Convert`.

Every creation path here begins with the same guard: `javaObject == null || (javaObject.IsNull == true)`. The generic overloads return `default` when it matches. One `Type`-based overload returns null. The converter overloads do not skip the converter. They call `new TConverter().Convert(default)` or `Convert(null)`, so the converter still decides the result. The `Type`-based variants check `type` for null before this guard, so a null `type` throws `ArgumentNullException` even when `javaObject` is also null. That ordering stays as it is.

The `== true` is only there as a habit of style. If `IsNull` is a plain `bool`, the comparison changes nothing, and writing `javaObject.IsNull` directly is clearer. One thing does need confirming first. If `IsNull` were declared `bool?`, the shorter form would not compile, because `||` needs `bool` operands. So before editing I should check the `IsJavaNull`/`IsNull` declaration on `IJavaObject` and any implementing types. Since `javaObject == null` is tested first and `||` short-circuits, `IsNull` is never read on a null reference, in either form.

I considered moving the check into a shared helper or extension method, something like "is missing or Java-null". That would add a new member to maintain for a one-line condition that already reads well inline. I also considered `javaObject?.IsNull ?? true`, but it is harder to read than the explicit null test. So I'll keep the existing shape and drop only the comparison. That keeps every method's early-return value the same: `default`, `null`, or the converter call.

The same guard also appears in `JVMBridgeException.New`, which returns null for a missing or Java-null exception object. That should change at the same time so the pattern stays consistent. I should search the project for any other `IsNull == true` to catch the rest. Tests should pin down the unchanged behaviour. A null `javaObject` and a Java-null object should each produce `default` or `null` from the plain creation methods. The converter overloads should still invoke `Convert` with `default` or `null` in both cases. A null `type` should still throw `ArgumentNullException` before the object check. `JVMBridgeException.New` should return null for both kinds of input.